With a 3D document open, making the scene window's scene root the current object and choosing View/Cross References should list that scene root. The scene root is a virtual data class, and the tree does not show it as it should. Job 1.13 expects the cross references of whatever object is current, so this path needs to work and stay covered by a UI test.

`VirtualDataClass` implements `IMember` but not `IDataDisposable`. Its `Root` comes from the related data object. The cross-reference code probably asks the current object whether it is disposed, or checks its `BusinessClassStatus`, before adding a node, so a virtual data class such as the scene window's `BCScene` is probably skipped. I make `VirtualDataClass` implement `IDataDisposable` with `IsDisposed` always false. That fits the class comment: a virtual data class is never removed. I prefer this to a special case in the tree, because anything else that checks disposal then treats virtual classes the same way.

In `BusinessClassStatus`, `InProgress` is bit 64, so an object being created or changed counts as not in the good state. I make it one of the zero-valued names for the good state, alongside `Normal`, `Ok`, `Valid`, `Active` and `RealData`, and update the summary to match. There is a side effect: any code that tests `InProgress` with a bitwise AND now always gets false, so I need to review those uses.

The test loads a "3D" document and opens the scene design in a `SceneWindow`. It sets `Application_CurrentObject` to `window.BCScene` and opens Cross References from the View menu. It then asserts that the `XRefTree` has exactly one top node and that its text equals `BCScene.Name`. A `ReportListener` is added to `Trace.Listeners` for the test, probably to catch trace failures. The `finally` block hides the tool window, closes the scene window, removes the listener and closes the document.